Today the SMS module's tests cover only three things: building the main menu, what some of its buttons do, and changing the sender. The screens people use every day have no coverage. These are the client search from the individual send, the message listings and the yearly chart under Informes, the Debts, Generic and Expiring-bonus lists on the menu, the Promotions searches, and the Citas window. As a result, regressions in their queries or in how they open their modal windows go unnoticed. We want tests that run these flows against known data and check what each one shows.

Right now the test class has a helper that builds the menu through `SMS.frmPrincipal.Instance`, a test that the menu has its buttons, and J3, which changes the sender. J3 reaches the menu's shared connection by reflecting over `AppGlobals.AppGlobals2.Connection`. Every new test will need that same connection, so I'll pull the reflection out into a private `Conexion()` helper and have J3 call it. J3 already has a local named `conexion`, so I'll qualify the call as `SMSPruebas.Conexion()` to keep the intent clear. The menu is a single shared instance, so the connection belongs to whichever test created it first. Each test therefore has to seed its own data rather than depend on what another test left behind.

That means I need a seeding routine. It empties the client and message tables the flows touch and then inserts two clients, García (1) and López (2), into each client table. It also inserts four messages. Messages 1 and 3 are García's. Message 2 has no recipient, so it should show as "Desconocido". Message 4 falls outside the December range I'll query. Parameterized inserts go through a small `Ejecutar` helper that uses positional "?" parameters, because OleDb doesn't support named ones. The Albaranes and bonus rows depend on today's date, so I'll pass them as dates computed from Date.Today.

The harder part is that these screens open modal forms: the client search, the client lists, the year picker and message boxes. A modal blocks the button click that opens it. My fix is a WinForms Timer that polls Application.OpenForms for a modal form with the given type name, stops itself, and runs an action on that form. I considered injecting the dialogs instead, but that would mean changing production code just for testing. Polling works as-is. I match on the type name rather than the type because some of these forms, such as "Clientes" and "MessageBoxForm", may not be easy to reference from the test project. `ListaClientes` also stops its timer in a Finally block, so when a list never opens, as with the bad postal code, a stray timer doesn't fire later in another test. In that case the function returns Nothing.

The cases I want to pin down are these. Cancelling the search leaves the phone empty, while picking López fills in "600333444" and "López, Luis". The history listing shows three rows with the state names and "Desconocido". Sends per client, after choosing García, shows only messages 1 and 3. The chart for 2025 has twelve rows, with only March (2) and July (1) non-zero. I include a 2024 send and a stale row in Configuracion.mdb to prove the year filter works and that the old data is deleted first. The bonus list leaves out Luis, because he also has a bonus expiring in 200 days. A postal code of "460" is rejected with "Sólo puede escribir números" and no list appears. "46001" and the 100–200 consumption range both give only Ana.

Citas gets a test of its own. The test's summary says its resize handler no longer calls itself with no end, so the test creates the form, sets its size to 900×600, and checks that the size holds. According to the test's summary, its load reads its credits with hidden SQL and goes no further; the test itself only checks that resizing completes.

The production-side fixes these tests rely on, such as the Citas resize loop and whatever makes the queries run, probably live in other files and still need checking. The shared test database schema also has to contain every table I seed, including Envios, Albaranes and Remitente, and that needs confirming too.